A car saved with a blank admin card should come back with no card (null), not an empty string. Such a record must still be updatable and deletable with the others, so that blank and missing cards are treated the same everywhere.

Today the DAL test's last check adds a car with a null CarName and expects a SqlException, then checks that only the kept car is left under AreaId=99. That checks a database failure, not the behaviour I want. Mapping an empty AdminCard to NULL probably happens where Add and Update build their parameters, with the reader turning DBNull back into null. That is better than having every caller trim or null-out fields themselves. I still need to look at how GetModel reads nullable columns.

The test should pin the full round trip. Add a car whose AdminCard is "", read it back and expect null. Then change CarName, call Update and confirm the new name persists, so a null card does not break the update path. Check that two records now exist for AreaId=99, then remove both with DeleteList. Since the test no longer asserts on SqlException, the System.Data.SqlClient import can go.